We want to add string utilities in a new namespace under Valnovo.Util. Once it exists, the HTTP response code in Valnovo.Util.Http probably stops compiling because its `String` locals resolve to that namespace instead of the type. The HTTP code must keep building and behave exactly as before.

The response parser reads the status line and keeps the status group in a local declared as `String`. In the redirect branch for '3' statuses it also declares `location` as `String`. Inside namespace Valnovo.Util.Http, name lookup walks out through Valnovo.Util before it reaches any imported System types. Once Valnovo.Util gains a child namespace called String, the bare `String` probably binds to that namespace and the build breaks. The connector code in Valnovo.ESales has no Util in its enclosing chain, so it likely still resolves `String` correctly and can stay as it is.

I could rename the new namespace, add a `using String = System.String` alias, or write `System.String`. The C# keyword `string` is the smallest fix, it always means System.String, and it matches the `string.IsNullOrEmpty` call already in this file. I still need to check the rest of the file and other files in Valnovo.Util for bare `String`. The real test is a clean build of Valnovo.Util.Http alongside the new namespace. Runtime behaviour does not change, because the type is the same.